The private filtering helper `FilterData1` in the Perception.Filtering code has a name that says nothing about what it does. Its doc comment explains that it seeds the kernel state from the leading samples in reverse order before filtering, but a reader scanning the call sites, whether for cascaded biquads or the single-section path, cannot tell that from the name. The helper should carry a descriptive name. The change is a rename only and must not alter filtering behaviour.

`FilterData1` is a private static method. Its summary says it seeds the kernel state from the leading samples in reverse order and needs samples.Length to be at least aZeros.Length minus 1. When `phaseless` is true, it reverses the array, calls itself with `phaseless` false, and reverses back. It is called once per biquad in the loop over `_biquads`, once in the else branch with `_zeros`, `_poles` and `_gain`, and once inside itself for the backward pass. The trailing "1" probably only told it apart from some other filter routine and carries no meaning. I am renaming it to `FilterDataWithSeededKernelState`, which matches what the summary already says. I am keeping the signature and the body unchanged, so this stays a pure rename.

Every reference has to move together: both outer call sites, the recursive call, and the comment above the phaseless block that names the method. I will rewrap that comment so it stays readable. Because the method is private, nothing outside the class can reference it, but I still need to check for reflection or string-based lookups of the old name. A test should confirm that filtering output, phaseless and not, biquad and direct, is bit-identical to before.